ScriviFileTXT reports "sTesto" even when the write fails, for example when the target folder is missing, so callers cannot tell that nothing was saved. It should report "Scrittura fallita!" on failure. The folder check that loops on `di.Exists` should also run only once.

Today ScriviFileTXT wraps the write in a try whose catch is empty. Any exception falls through to `return "sTesto"`, and the doc comment even says errors are swallowed. I'll return "Scrittura fallita!" from the catch and keep "sTesto" as the success value. That way existing callers that compare against "sTesto" still work. I'll reword the summary to match. A test should call ScriviFileTXT with a folder that does not exist, such as a "manca" subfolder, and expect "Scrittura fallita!".

Earlier in the file, `while (di.Exists)` guards the loop that probes `Directory.Exists(PercorsoCartella + Path)`. DirectoryInfo.Exists is cached and `di` is never refreshed, so the outer test probably stays true. Unless something inside breaks out, the body repeats. What I want is a one-time check that the base folder exists, so `if` is the right form. The inner while that searches for a free name stays as it is.